The scalar function nodes use confusing parameter and local names. Evaluate takes coordinates as a, b, x, and the results go into one-letter temporaries such as t, y and q. Readers misread which value is a coordinate. The coordinates should be named x, y, z, with descriptive locals, and behaviour unchanged.

In NanFunction.Evaluate, the three coordinates arrive as a, b, x and are passed straight to Noise.ComputeValue. The result sits in t and is checked for negative infinity, then positive infinity, then NaN, and each maps to its replacement value. Nothing is wrong with the logic. The problem is naming. A parameter called x in the third slot, next to ScalarOpFunction and SelectFunction where y is a computed value, makes the coordinate order hard to follow. I rename the parameters to x, y, z and the local to value, consistently across the scalar nodes, instead of just adding comments. Comments would leave the clash between y as a coordinate and y as a result.

The check order and the returned _neg, _pos and _nan must stay exactly as they are. The existing comment about NaN matching neither infinity test still holds. In the other nodes, every local named y has to move before the parameter takes that name, or it would clash with the parameter and fail to compile. Comments that cite those names need updating too. A test should confirm that results are identical for infinities, NaN and ordinary values.